Cloning a ChildAlgParams does not carry over its child parameters: the clone's dicChildParams comes back empty and its typed child properties do not match the original. A clone should hold its own independent copies of every child parameter so it can be changed safely.

Right now Clone just returns DeepCopyHelper.Copy(this). That helper walks public members and leaves dicChildParams empty in the copy, so the child entries are lost. A dictionary's Item indexer also has a public setter, and the helper calls p.GetValue(obj, null) on any property with a setter, which probably fails for an indexer. So the helper needs to skip properties that take index parameters. Once that is done, Clone copies the entries itself. I prefer this to teaching the generic helper how to copy dictionaries, because that would change behaviour for every other caller.

In Clone I go through the original dicChildParams, deep-copy each value into the clone's dictionary and call updateMeberValues (the spelling is odd, but it is the existing name). That points the clone's typed properties at the new objects, not at the original's. This assumes clone.dicChildParams already exists after the copy, probably because it is created at construction, and I still need to check that. dicParams stays null as before. A test should check that the clone has the same keys, that each value is a different instance, that changing a clone child leaves the original alone, and that the typed properties refer to the clone's dictionary entries.